The colouring canvas is always built from a fixed per-picture resolution, so its pixel count has nothing to do with how large the picture actually appears on screen. Strokes look soft on big or dense displays and waste memory and painting time on small ones. The canvas size should follow the picture's on-screen size, still respect the device benchmark within its bounds, and allow a fixed size to be forced when needed.

Right now `Start` takes the public `Resolution` (128 by default), multiplies it by the settings' `SpatialResolution` (or 1 when there are no settings), divides by `AutoSpatialResolution` (at least 1), and floors the width at 8. Nothing in that uses the camera, the screen or the transform, so a picture shown across a whole tablet gets the same canvas as a thumbnail. I'll drop `Resolution` and work out the width from the screen. The zone's on-screen width is `DrawingZoneFullRect.width` times `lossyScale.x` times pixels per world unit. With an orthographic main camera that is `Screen.height / (2 * orthographicSize)`. With no camera, or a perspective one, I'll fall back to 100. I then divide that width by a "screen pixels per canvas pixel" factor. This is `SpatialResolution * AutoSpatialResolution` clamped to `SpatialResolutionMin`/`SpatialResolutionMax`, or 2 when there are no settings.

A positive `DrawableResolutionOverride` bypasses all of this. The floor of 8 stays, and the height is still derived from the zone's aspect ratio. The settings class needs the new min, max and override fields. Scenes or prefabs that set `Resolution` probably need a look. The painting tests read pixels through `CanvasSize` and `TileSize`, so they should pass however large the canvas comes out. A test should also check that the canvas width matches the expected screen-derived value.